This file produces compiler warnings that clutter the build. One is a using directive for the namespace the file already lives in. The other is a local in RefreshFolderNode that is assigned and never read. They should go without changing behaviour, as part of a wider cleanup of names and dead code in the Shared code.

The file sits in namespace Cyrivik.Dropbox.Shared, but it also imports Cyrivik.Dropbox.Shared with a using directive. That import adds nothing and only draws an IDE hint. In RefreshFolderNode, oFSO is cast from AttachNode.Tag at the top and then never used. It looks as though it might matter, it raises an unused-variable warning, and the cast would throw if the Tag ever held something other than a FileSystemObject. I should confirm that nothing further down that method reads oFSO before I delete it. Deleting it then also drops that hidden cast. The cleanup around this file is renaming unclear locals like pT, nemo and fAttr to descriptive names, so this file is part of the same pass.

I'm deleting rather than renaming because the variable has no reader. No behaviour should change except that the unneeded cast goes away. A folder refresh and the node enable/disable flow should behave exactly as before. The build check is that the file compiles clean, with neither warning left.